Several CAN-related types now live under the ZalmeMex.Features namespaces. This file still pulls in the whole ZalmeMex.Features.CanBus namespace and has no way to reach CanOpenNodeType, so names are ambiguous or unresolved. The file needs to compile again and keep referring to the intended types.

Right now the file imports ZalmeMex.Can, ZalmeMex.Can.Bootloader, ZalmeMex.Features.CanBus and ZalmeMex.CanOpen.Nodes as whole namespaces. CanMsg now sits in ZalmeMex.Features.CanBus, and other files are switching from ZalmeMex.Can.CanMsg to that type. A blanket import of Features.CanBus probably brings in names that collide with ones from ZalmeMex.Can, and CanOpenNodeType now lives in ZalmeMex.Features.CanOpen, which nothing here imports. Fully qualifying every use, as the emulation file does for CanMsg, would work but is noisy. Instead I'll swap the namespace import for targeted aliases: CanMsg and IPhysicalCANChannel from Features.CanBus, CanOpenNodeType from Features.CanOpen. I'll also pin NodeCompas to ZalmeMex.CanOpen.Nodes, because the bare name might otherwise resolve to a different type elsewhere.

The same CanOpenNodeType alias has to go into the many other files that use it. Renamed node classes such as NodeMcu, NodeCdm and NodeLvd need their references updated too. The check is a clean build with no ambiguity errors, plus a quick look that CanMsg values sent through IPhysicalCANChannel still work as before.